When a profiler file is passed at launch, or handed to an instance that is already running (for example by opening a saved file while the profiler is open), the backend brings the window to the front but does not load the file. At most the UI receives the file name, with no handle for a load in progress. The file should start loading in the backend in both cases. The UI should then be told to come to the front with the file name and the id of that load, so it can follow the load and show the result.

Today Start(port, contextFile) does nothing with contextFile when the port is free. When the port is taken, it only asks the running instance to come forward and then throws. In the running instance, the BringApplicationToFront message processor builds an OpenFileInfo carrying only FileName when the message has a context file. It then raises the notification straight through ModelBuilder.Notifications. Nothing calls StartLoadFromFile, so no load begins and Token is never filled. The cause is where the work sits. Loading lives on the bridge, but the processors can reach only the model builder and its notifications.

I could have the processor load the file itself. But StartLoadFromFile and its token belong to the bridge, and copying that logic into a processor would split it. Instead I give the bridge one method that takes the context file. If the file is non-empty, the method starts the load and wraps the token and name in an OpenFileInfo; otherwise it passes null. Either way it raises the notification. The ReactiveModelBuilder gets a back-reference to the bridge so processors can call that method. It is typed as an interface extending the existing bridge contract, and BackendBridge now implements it. For consistency, ShutdownAndOutputReport goes through the bridge as well. Start calls the same method after the port check when contextFile is not null, so a fresh launch with a file behaves like a handoff. An empty string there still raises bring-to-front, with null info.

Things still to check: the interface definition, any other bridge implementations or test doubles, and whether Notifications and ModelBuilder are ready before Start runs. Tests should pin down four things. A forwarded message with a file starts a load, and the notification carries both the token and the file name. A null or empty file yields a null file info. Start with a context file on a free port loads it. Shutdown still reaches the notifications.